Two tap handlers in this page share the variable name `layout_tap`, even though neither one is attached to a layout. One sends the home label to the home screen and the other makes the folder name label go back a page. Readers trying to work out which gesture does what are misled by the name. Each tap recognizer should be named after the label it serves, and behaviour should stay exactly the same.

In the setup code, a `TapGestureRecognizer` called `layout_tap` is attached to `homeLbl` and calls `OnHome`. Further down, in the block that refreshes the cardset info, a second local also called `layout_tap` is created, attached to `folderNameLbl`, and calls `Navigation.PopAsync()`. The two are in separate scopes, so the shared name compiles. Still, it says "layout" while both targets are labels, and a search for `layout_tap` finds two unrelated behaviours. The nearby recognizers already follow a per-target pattern, such as `cardsetName_tap` and `infocardset_tap`.

I'm following that pattern: `home_tap` for the home label and `folderName_tap` for the folder label. Each declaration, its `Tapped` subscription and its `GestureRecognizers.Add` call must change together. The `Clear()` before the folder label's add stays as is. This is a pure rename, so no test changes. A quick manual check that tapping each label still goes home or pops the page is enough.